In ItemFeedbackPanel, a local variable named `transform` hides the component's inherited `transform` property, and a loop variable is named only `item`. This makes the code easy to misread and risks touching the wrong Transform later. Give these locals clear, distinct names, with behaviour unchanged.

In `Start`, the loop over `content` destroys each child's GameObject, but the loop variable is called `item`. In a panel that deals with item feedback, that reads as if it were a game item rather than a child Transform. Further down, the pooled instance is stored in a local named `transform`, which shadows `MonoBehaviour.transform`. Inside that method, `transform.SetParent(content)` looks as if it reparents the panel itself. Anyone who later adds a line there expecting the component's own transform gets the pooled feedback object instead.

I'll rename the loop variable to `child` and the local to `feedbackTransform`, and update every use in that method (`GetComponent<BarItemFeedback>`, `SetParent`). I won't use `this.transform` to tell them apart, because it leaves the shadowing in place for the next edit. This is a pure rename with no change to logic or ordering, so existing behaviour, such as child destruction and the pooled feedback setup, should stay identical. The compiler catches any missed reference to `item`, but a missed `transform` would still compile against the inherited property.